The command-driven host cannot press keyboard keys, so nothing can reach the game's Escape handling, such as the back button. Also, when the game itself asks to quit, the host stops taking commands without the engine running its normal quit path, so the quit callbacks and saving a device would perform are skipped. Both should work, with the help text updated.

Today the host's command switch knows click, tap, drag, wait, pause, resume and quit. Anything else falls to the default branch, which prints the usage list. So there is no way to drive code that reads keys, and Escape, the Android back button, is the obvious one. I'll add a two-word key command. It parses the key name case-insensitively into a KeyCode with Enum.TryParse inside the case guard, so a bad key name falls through to the usage message like any other unknown command. Then it calls Input.SetKeyDown and runs one Engine.Frame(FrameTime) so the game sees the press during a frame. The usage string in the default branch and in Program's banner and header comment both need "key Escape" added.

The second gap is that the loop returns goOn && !Engine.QuitRequested. When the game calls Application.Quit, the host stops, but Engine.Quit never runs, so OnApplicationQuit and the save probably never happen. I'll call Engine.Quit when QuitRequested is set and the command was not already an explicit quit, so it doesn't run twice. A test should press Escape on the main menu, check that the game quits, and check that state saved on quit is still there after a restart.